The test helper `TapStopsTheTimeline` measures the zone's movement over a second with its own inline position arithmetic. The same measurement already exists in a `Moved` helper further down in `InsightTests`. I want one shared way to measure movement so the two checks can't drift apart.

Right now `TapStopsTheTimeline` clicks the zone and waits 2 seconds. It then reads the zone's x position, waits 1 second and compares the new x for equality. Lower in the class, after one of the facts, there is a private `Moved(zone, seconds)` helper. It records x, waits, and returns the old x minus the new x. Both do the same sampling, just written twice. I'll move `Moved` up beside the other helpers, under `Find`, and have `TapStopsTheTimeline` return `Moved(zone, 1f) == 0f`.

Behaviour should match. The equality check on the difference is an exact float comparison, which the old code also did, and a stopped timeline gives an identical x, so the difference is exactly zero. Other tests that call `Moved` need no change, since its signature and body stay the same. Nothing new needs testing. The existing facts that rely on `TapStopsTheTimeline` should still pass unchanged.